Several methods in QuestManager hold their main working collection or string in locals named only for their type, such as `list` and `text`. This is true of the instance-id lookup, the setup of the empires target, marker cleanup for a quest instance, and variable serialization. Readers have to trace each method to learn what the local holds: matching quests, major empires, markers waiting to be unregistered, or a serialized type name. I want these locals renamed to say what they contain. Behaviour must stay exactly the same, including null returns and the format of the serialized data.

The code works, but its locals carry no meaning. In `GetQuestsByInstanceId`, `list` holds the quests whose `QuestInstanceID` equals the requested id. The method returns null, not an empty list, when `list` has no entries. In the targets setup, `list` collects every entry of `Game.Empires` that is a `MajorEmpire` and is then stored under `EmpiresTargetName`. In the marker cleanup, `list` gathers the markers whose `QuestInstanceID` matches, and a second loop unregisters them. In `SerializeVariable`, `text` holds the assembly-qualified type name, which is written or read under the "Type" element. The name `list` appears in three methods with three different meanings, and that sameness is what makes the code slow to read.

I'm giving each local a name that says what it holds: `matchingQuests`, `majorEmpires`, `markersToUnregister` and `typeName`. I thought about larger cleanups. The instance-id lookup could return an empty list, and the marker gathering could be written as a LINQ query. I'm leaving both alone. Returning empty instead of null changes a contract that callers probably depend on, and the existing comment documents the null. The two-pass marker removal exists on purpose. The comment explains that calling `Unregister` while iterating `questMarkersByTarget` would throw, because the dictionary changes during enumeration. Keeping the collect-then-unregister structure and only renaming the buffer keeps that guarantee, and the new name makes the reason for the buffer easier to see.

In the serializer I keep every use of `text` in step: the write path, the read path that assigns the result of `SerializeElement`, the `IsNullOrEmpty` check and `Type.GetType`. The element name "Type" is a string literal and I'm not changing it. The value-type default instance logic further down uses `variableType`, which I'm also leaving as it is. So the serialized data and save compatibility are unaffected.

For edge cases, I rename only locals, so no scope can collide. Each new name is declared once per method. In the marker method, the loop variables `index` and `i` and the local `value` don't clash with the new name. `majorEmpires` sits inside the `ContainsKey` guard, as `list` did, so the target is still set only when it is missing. Nothing outside these methods can see the locals, so no other file needs changes. Interface members and signatures stay as they are.

It's worth a quick search to make sure no `list` or `text` reference is left behind in these methods. A leftover would either fail to compile or, worse, bind to some other identifier of the same name if one exists in the class. That still needs a check.

For tests, this needs regression coverage rather than new behaviour. `GetQuestsByInstanceId` should still return null for an unknown id and the matching quests for a known one. The empires target should contain only major empires. Unregistering a quest instance's markers should remove every matching marker without an enumeration exception. A `SerializeVariable` round trip should work for a null value, a reference type and a value type.